Changing the format (Staand, Liggend, Vierkant) or pressing "Verras me" in the result view should not fail on projects without template data. Trying a random template should also not throw away the text and stock images the user already put into the vakjes.

Today the format choice sets project.Style.Format and then forces project.Motion!.SinceRender to null before calling ShowResult. The "Verras me" button picks a random other template, sets motionSelected, and then clears project.Motion.Slots, StockImages and SinceRender. Both handlers assume project.Motion exists. The null-forgiving operator only silences the compiler, so on a project with no motion data the format click probably throws. Clearing Slots and StockImages on every surprise pick also means a user who only wants to peek at another template loses their filled-in vakjes, even though motionSelected is just a view choice.

I'm removing this bookkeeping from the click handlers rather than guarding it with null checks. After the edit they only change the format or the selection and call ShowResult. For a project that is already shown, ShowResult keeps the tab and undo and simply rebuilds and refreshes. I still need to check that whatever reads SinceRender and the slot contents can cope with a changed format or template by itself, so the "changed" state and the update button stay correct. Tests should cover three things: a format click on a project without Motion must not throw, Verras me must leave Slots and StockImages intact, and the update button must still show a change after either action.